The OpcUa business-logic node code mixes "Simatic" and "Welrator" names for the same element-node and list-handler types. References no longer agree with the names the project declares, so the node-building code cannot be trusted to compile as a whole. One visible case: a method declared to return the Welrator element node builds the Simatic one. Every reference to the element node type, its list handler and the related node and factory types should use one agreed name. Runtime behaviour must not change. This unblocks the build and keeps the naming readable for later work.

In this file, every method that gathers children builds an interface list handler with `new SimaticElementsListHandler(m_ConfigurationObjectId)`. That covers the linked-object path, the structured-element path, `CreateInterfaceListHandlerForUnits`, `TryCreateHandlerFromTagChildren` and `TryCreateHandlerFromLinkedObjects`. `CreateInterfaceListHandlerForUnits` and `TryCreateHandlerFromLinkedObjects` also fill a dictionary keyed by `ListHandlerKeysForUnits` or `ListHandlerKeys`, with one empty handler per key. `CreateNode` is declared to return `UaDataWelratorElementNode`, yet its body constructs `UaDataSimaticElementNode`. That disagreement points to the real problem: the element node and list handler types are half-renamed, and references use whichever name was current when each line was written.

The cause is naming drift, not a logic fault. The other places I have to touch point the same way. The `LidPath`, `Children`, `HasChildren`, `GetCoreObjectId`, UDT-check and visibility helpers all cast to the Simatic element node. Meanwhile a service builds a `WelratorElementNodeFactory` and the graph-copy code builds `UaDataWelratorNode`. Those two go the other way. The factory and plain data node are probably still declared with Simatic names, so those references have to move back to `SimaticElementNodeFactory` and `UaDataSimaticNode`. The element node and the elements list handler are probably declared with Welrator names, so references to them move forward. I still need to check each type's declaration rather than assume a single rule.

I could add aliases or thin subclasses so both names resolve. That would hide the drift and leave two names for one type, which is what caused this. I prefer to point every reference at the one declared name. I will leave local variable names such as `simaticElementsListHandler` and `uaDataSimaticElementNode` alone. I will also leave comments that still say "UaDataSimaticElementNode" alone. They do not affect compilation, and changing them widens the edit for no gain. A later cleanup can align them.

Behaviour has to stay exactly the same. Constructor arguments stay as they are: `m_ConfigurationObjectId` for handlers, and configuration id, element node, `false` for the wrapper. The dictionaries still build one handler per key. The `as` casts must still give null for non-element nodes, so `IsVisible`-style checks still return false. `GetCoreObjectId` still returns an empty string, and `Children` and `LidPath` still return null. One risk is that both types exist and are unrelated. Then a cast to the wrong one would quietly return null, and nodes would vanish instead of failing to build. That is why I must confirm which name the element-node factory really produces.

Beyond the files I am touching now, any remaining references in other parts of the project need the same treatment. A search for both spellings of each type name should find them. A test should confirm the project builds. It should also check that `CreateNode` on a structured element returns a non-root element node that the row and browsable helpers recognise. In particular, a node built this way should report a non-empty core object id and be treated as an element node by the row extension. That pins down that producer and consumers agree on one type.